The routine that loads command definitions from the XML option file is hard to read and risky to change. Variable names like nodeslist, chldrnnlst, currnodeval_global_atr and objresXpns say nothing. The frame and each item are reached through a second local that holds the same object. Item kinds are set as bare boxed numbers (0 to 3), so a reader can't tell text, parameter, command and struct apart. I want this method to read plainly, with no change at all in what it loads, matching the cleanup going on in the param and param-group classes.

load_cmd_definition_3014 walks every pmp:block under the definition root. It empties the target list first, and for each block it builds a CommandFrameObject. It then goes through the block's child nodes and makes a fresh CommandItemObject for each one. If the child is a description, it fills the frame's description. If it is one of the four cmd-item kinds, it sets type, code (except for text items) and the kind-specific fields and pushes the item onto frame.items_list. Every child also has its pmp:item-links read into item.links. The logic is fine. The names are what make it hard to read. c_frame is only another name for frame, and c_item another name for new_item, and the body switches between the two names. That makes it look as if two objects are involved when there is only one.

The type codes are the worst part. cmd-item-param sets (object)1, cmd-item-struct (object)3, cmd-item-text (object)0 and cmd-item-cmd (object)2. Nothing near these lines says what the numbers mean. So I want to give them names on CommandItemObject: CIT_TEXT, CIT_PARAM, CIT_CMD and CIT_STRUCT. A comment next to each literal would also explain it, but then the code that reads type elsewhere would still see bare numbers. A constant on the item class can be shared by that code. The values have to be exactly 0, 1, 2 and 3 in that mapping, because saved data and the code that reads type rely on them. The param-group constructor is already getting the same treatment, using ParamObject.PFLAG_READONLY instead of a literal 16.

I also want to drop the explicit (object) casts on assignments such as output_to_tape, dependency, output_next, global, long_block and value_type. If those fields are typed object, C# boxes the int without being told, so the stored value stays the same. I should still check the field types on CommandItemObject. If any field is a narrower type, the assignment still has to compile and give the same value.

The renames are local only: block_nodes, child_nodes, element, item, attribute, value_node, link_nodes and advanced. The single attribute variable is reused for each attribute read, just as the old variable was. Every branch has to keep its exact conditions. An empty outputToTape or dependency becomes -1. An empty outputNext, global or longBlock leaves the item's default alone. Only item-value types 2 and 4 are looked up in param_replacements. Only the exact string "true" gives value_type 1. The text branch still dereferences pmp:text directly. Links are still read for every child node, using the same item object. I am not changing which nodes get pushed or which exceptions can be thrown. The comments that describe those behaviours stay accurate, so they stay.

Some other code that sets item type may still use the bare numbers. I'll search for other places that set or compare type against 0 to 3, for example any other load_cmd_definition versions or the code that writes these items back out, and decide whether they should use the new names too. They can stay as they are for now, as long as the values match.

A test should load a small definition with one block. The block should hold a description, one of each of the four cmd-item kinds and a few item-links, and the test should check that the loaded frames come out the same as before. That means each pushed item's type is 0, 1, 2 or 3 as mapped above. Missing outputToTape and dependency give -1. advanced="True" gives value_type 0. A type-2 value listed in param_replacements is replaced. A second load clears the list rather than adding to it. A separate small check should confirm the four constants equal 0, 1, 2 and 3 as mapped.